If the first session fails after a new player accepts the terms (for example, no network on the first launch), the account is left broken. On the next launch the title screen treats the player as returning, so the user data is never sent to the server and the first-name prompt never appears. A tap should keep treating the account as new until the server actually holds its user data. Separately, moving on to the quit or tips/download screen can be cut short because the change destroys the title screen on its way.

Today the tap coroutine decides `newAccount` from `!PlayerPrefsData.hasAccount()`. In that branch it shows the TermsDialog, calls `CreateUUID`, and immediately sets `PlayerPrefsData.CreatedUID = true`, all before `OpenSession(newAccount)` runs. If the session fails, the coroutine stops with the UUID and the flag already saved. On the next tap, `hasAccount()` probably returns true because the UUID now exists, so `newAccount` is false. `OpenSession` then skips sending user data and the name dialog never shows. The local state claims an account the server has never heard of.

The fix is to let `CreatedUID` mean "the server holds this account's user data". The terms and UUID step stays gated on `hasAccount()`, so the terms are not asked again on a retry. `newAccount` is read from `!CreatedUID` after that block, and the flag is set only once `opened` is true, just before `PlayerNameInputDialog`. A failed session leaves the flag false, so the next tap sends the user data again. I keep the two checks separate rather than folding everything into `hasAccount()`, because the UUID and the server-side account really do become true at different moments. Accounts that already have `CreatedUID` set behave as before. I also note a comment on the flag's meaning, since that meaning is now the contract.

The screen changes subscribe with `AddTo(this)`. The change destroys this screen on its way, which disposes the subscription partway through, so I drop `AddTo` for both the QUIT change and the tips/download change. While I'm there, I replace the local `TIPS_DOWNLOAD_SCREEN = 61` with `ASSET_NAMES.Screen.No.PREPARE`, which needs `using Codex.Operation`. I still need to confirm that PREPARE is the same screen id as 61.

Tests should cover three cases. First, the session fails after the UUID is created, then a later tap runs with `newAccount` true, sends user data, shows the name dialog, and does not reshow the terms. Second, a returning account with `CreatedUID` set skips both the user data and the name dialog. Third, both screen changes complete after the title screen is destroyed.